Today a supplier can be deleted even when stored documents, such as supplier invoices, still point at it. Those documents are left referring to a supplier that no longer exists. Deleting a supplier that has documents should be refused, with an Italian error message explaining why.

Right now DeleteSuppliers hands the models straight to EntityStore.Delete and checks nothing. Any Document whose SupplierId matches one of them is left dangling, or the delete fails at the database level with an unclear error, depending on how the foreign key is set up. I want to check first: collect the IDs of the given models, count the Documents whose SupplierId is among them, and throw an ArgumentException with a readable Italian message if the count is above zero. That fits the other checks, and the error probably reaches the client through the usual error path. SupplierId is nullable, so I project the IDs as long? for Contains to translate. A null array or null entries must not crash, so I treat null as empty and skip nulls. Because the whole batch is refused when any one supplier has documents, no partial deletes happen. I need the DbOperatons.Model namespace for Document.

For the test, I use an existing statistics scenario. I create a supplier, link the SUPPLIER_INVOICE document to it, call DeleteSuppliers, and assert that the returned Error mentions "documenti".